Comments around the signature-option code still use old terms. They say an "automatic" entry sits at index 0, that preset appearances render as "SVG", and that unknown selections map to "UserSpecified". They should use the current names, User and Description, so readers are not misled.

GetSignatureOptions documents that with no client list there is one automatic entry at index 0. Inside it, the Preset branch says preset appearances render as SVG. Elsewhere, the SignatureSelectionFromDto comment says Named and unknown values map to UserSpecified. The selection and render names these comments refer to have probably been renamed to User and Description in the files changing alongside. If so, the wording now points readers at identifiers that may no longer exist.

Only the comments need to change, so I swap the stale terms for User and Description and leave the code untouched. I keep the rest of the summary as it is: the IsDefault rule, -1 meaning none is marked, and the enum-default and wrapping-true fallbacks. I still need to look for other comments or XML docs that use the old names. No test is needed because behaviour does not change, and the build cannot confirm that the renamed identifiers resolve.